GetAutoLogin and GetDefaultLogin each carry their own copy of the same logic. Each queries privilege_controller_user for clerk_card_id and user_password, returns the first row's pair, and falls back to two empty strings when nothing matches. The only difference is the WHERE condition. This duplication should go, so that changes to how a login pair is read happen in one place while both methods behave exactly as they do now.

Today GetAutoLogin selects on auto_login = 1, and GetDefaultLogin selects on user_special_handle = 1 AND loginprompt = 0. Both pass the query to DA.GetInfoData and take Tables[0]. If there are zero rows they return {"", ""}. Otherwise they return the first row's clerk_card_id and user_password as strings. The bodies are identical apart from the filter, so any fix to one has to be copied into the other by hand.

I'll add a private helper that takes the WHERE clause as a string and holds the shared body. Both public methods then delegate to it, and their signatures and results stay the same. I'm not parameterizing the values themselves, because both callers pass fixed literal conditions. The helper should only ever get trusted, hard-coded clauses, and its comment should say what it returns. The edge cases to keep are no matching rows, which must still give {"", ""}, and several matching rows, which must still use only the first. A test should pin exactly those two cases for both methods against a small user table.